In MarketingManager, the setters that save the sound-effects and music mute preferences cast the incoming value into a local variable with the vague name `val`. The local should have a name that says it holds the mute state, so readers see at once what ends up stored under SfxMuteKey and MusicMuteKey. Behaviour must not change.

Two setters in MarketingManager work the same way. If the incoming value passes an early-return guard, they cast it to bool, keep it in a local named `val`, and write 1 or 0 with PlayerPrefs.SetInt under SfxMuteKey or MusicMuteKey. The name `val` hides that the flag means "muted". Someone reading the ternary has to go back to the key name to see that 1 means silenced, not enabled. Renaming the local to `muted` in both setters makes the stored meaning plain at the point where it is written.

I rename only the local. The keys, the cast and the 1/0 encoding stay the same, so values already saved on devices are read the same way. The variable is scoped to each setter, so nothing outside it changes. Since there is no change in behaviour, no new test is needed. An existing check that setting true stores 1 under each key would still hold.